On the Hotkeys page, the button that edits the hotkey for generating a support message does nothing. Clicking it should open the hotkey editor showing the current hotkey. Saving should store the new one, and cancelling should leave the current hotkey unchanged.

The Hotkeys view's code-behind only calls InitializeComponent, so nothing handles the edit button and the GenerateSupportMessageHotKey on the view model is never reached from it. I plan to add a click handler, btnEditGenerateSupportMessageHotKey_Click, that creates wndHotkeyEditor. It gets its owner from Window.GetWindow(this) and is seeded with the view model's current hotkey. The handler shows the editor modally and copies window.Hotkey back only when DialogResult is true. A cancel or close leaves the view model as it is. I prefer this to binding the editor straight to the view model, because a direct binding would overwrite the hotkey even when the user backs out.

The XAML probably still needs its Click wired to this handler, and that needs checking. A test should pin down that Save replaces the hotkey and Cancel keeps it. The new XAML binding test only checks that inputs and binding paths are joined to view models and that MainWindow hands each page the view models it declares. It will not catch a button with no handler.